The main window's sizing code repeats the skin's design canvas size, 1448 by 1049, as bare numbers in every formula: the initial centred rectangle, the maximum scale, the minimum size and the resize clamp. The mockup renderer and the frame overlay repeat the same numbers. If the design size ever changes, every copy has to be found and edited by hand, and missing one would quietly mis-size the window or the rendered mockups. The window sizing should take the design dimensions from one shared definition so it always agrees with the rest of the skin.

MainWindowSizing has four formulas. Each one turns a work area and the chrome size into a canvas scale or a window size, and each writes the canvas as 1448 wide and 1049 high. MaximumScale divides the usable width and height, after the 24-pixel margin and the chrome, by those two numbers, and floors the result at 0.01. Minimum and Resize start from MinimumCanvasWidth / 1448 and then multiply the scale back out by both dimensions. The numbers are correct today. They are also copies of the skin's design size, and the mockup renderer and the OverlayFrame call carry the same copies. Nothing ties them together.

I will refer everywhere to Skin.DesignWidth and Skin.DesignHeight rather than add a local constant pair in this class. A local pair would remove the repetition inside this file but still leave two sources of truth. The renderer, the navigation renderer and the frame overlay all need the same values, so they should read them from the skin too. The overlay takes integers, so it casts. The sizing code works in doubles, so it can use the values directly. The constants must stay floating-point here, or at least be used in floating-point division. If MinimumCanvasWidth / Skin.DesignWidth ever became integer division, it would truncate to zero and the minimum scale would fall to zero rather than to the 0.01 floor.

The behaviour should not change at all. The min(1, …) cap, the centring arithmetic, the 24-pixel margin and the rule that the maximum wins in Resize all stay as they are. A test should pin the current outputs for a few work areas: a large one, where the scale is capped at 1 and the window is the design size plus chrome; a small one, where the 0.01 floor applies; and a mid-size one, where the minimum scale and the maximum scale conflict. It should also check that the scale the minimum aims for equals MinimumCanvasWidth divided by the design width.